Using the staff opens the large map and draws temporary biome pins such as "Meadows", "Black Forest" and "Swamp" for the player to click. Nothing checks that these pins go away without harming pins the player placed themselves. A test should show that a player's own pin, such as "Home", survives while the staff's pins are cleared.

The staff test starts a player, gives the staff and attacks. It then checks that the map switches to Large and that the drawn pins are exactly "Meadows", "Black Forest" and "Swamp". After a click at 12, 8 it checks that the picker closes and the map returns to Small. Because the map starts with no pins, a cleanup that empties the whole pin list passes just as well as one that removes only the staff's own pins. That wrong version would delete a player's saved markers.

I'll add a player pin through Minimap.instance.AddPin before the attack. Then, after the map returns to Small, I'll assert that m_pins holds exactly one pin and that it is named "Home". Assert.Single covers both needs at once: the staff's pins are gone and the user pin is kept. This stays a test-only change. If it fails, the staff's cleanup code is what probably needs a look.